The skill jewel swap code carries explicit casts on values that already have the target type. One example is the string casts on the old and new skill ids. These casts are noise that hides intent and can mislead readers about the real types. The code should read plainly without them and behave exactly the same.

In UserSkillJewelService, the step that records a skill swap copies the current monster. It then reads the old skill id from ActiveSkillList at position - 1 and the new id from MasterSkillJewel.SkillId, wrapping each read in a (string) cast. Both members are probably already declared as strings, so the casts do nothing and suggest a conversion that never happens. The fix is to drop the casts and leave the expressions as they are. I keep the read of OldSkillId before the slot is overwritten, as the comment there requires, because moving it would log the new skill as the old one.

The same cleanup applies elsewhere in the project: a redundant string cast in a Delete override and an int cast on RESTORE_STAMINA_COST. Before dropping each cast I still need to check the declared types of Id, SkillId and RESTORE_STAMINA_COST. If any of them is not a string or int, removing the cast would change overload resolution or fail to compile. No behaviour changes, so a test of OldSkillId and NewSkillId after a swap is enough to confirm nothing shifted.